Opening a routine file does not bring in its top-level gallery items. The loader asks for items with parent id 0 and the Gallery task type, but the gallery code stores top-level items with a different type, so the list comes back empty. The form-switching code also still uses the old names for the application's forms, which no longer match the current enum members. Top-level gallery items should load, and every form should open.

The loader in App opens the routine file over OleDb and selects from Gallery where GParentID = 0 and GParentType equals CInt(SMod.TaskType.Gallery). Gallery.SetDefaults gives top-level items the None task type, so that filter probably matches none of them, and the import loop reads nothing. I could change SetDefaults to write Gallery instead. But then rows already saved with None would stop matching, and other code may depend on that default. So I keep the stored value and filter on SMod.TaskType.None, with a comment tying it to SetDefaults. Files whose rows were written with the Gallery type would no longer load. Whether any such files exist still needs a look.

The second part is mechanical. The Select Case over destination still uses AppForm.frmHome, frmStep1 and so on. Across the project, enum members are probably being moved to clearer names, and AppForm now uses FormHome, FormStep1 through FormStep4, FormVisionBoard, FormMovie and FormDailyJournal, so each Case needs the new name. The form classes themselves keep their frm names. If a value is missed, destForm stays Nothing and the line after the Select throws, so every case has to be covered. A test should load a routine file and check that a top-level item written through SetDefaults is imported while an item with a nonzero GParentID is not. It should also check that each AppForm value opens its matching form.